When a new two-finger pinch starts, the camera jumps. It compares the fingers' spread against the spread left over from the previous pinch, not the spread where this pinch began. A pinch should move the camera only by how much the spread changes during that gesture. Separately, the on-screen "Touch#" labels sit at the wrong height on any screen that is not 320 pixels tall.

Right now `touchDifference` carries the spread from the last two-finger event. On the first event of a fresh pinch, the code compares the new distance against whatever the old pinch ended at, or against zero if there was no earlier pinch. The camera then moves by that gap right away. Each pixel of spread moves the camera 0.01 along z, so the gap can be a big jump. The fix is to reseed `touchDifference` with the current distance whenever either touch is in `TouchPhase.Began`. The first frame then produces no movement. Checking both fingers covers a second finger landing while the first is already down. Because of that case I don't want to reset only when the touch count changes.

A test should start a pinch at a 100-pixel spread, move it to 200, and expect the camera z to be 1. That is a 100-pixel widening at 0.01 per pixel, with nothing carried over. For the debug labels, the y flip is hard-coded to 320. I'll flip against `Screen.height` instead, and fix the comment that mentions 320.